Several local variable names in the form pose rules say the opposite of what the values hold, or name the wrong thing. The shoulder offsets are called "drops" even though one of them raises the shoulder. The loop that restores hands and feet while climbing calls each item "hand". The vector from the chest to the head, and the skull's up direction built from it, have names that suggest a nodding axis and "left above". Anyone reading or tuning the pose code is misled. I want these names to match what the values mean, with behaviour unchanged.

In the shoulder step, the code computes two signed offsets along the trunk's rise direction. Left is -0.022 and right is +0.033, and both are zero when the form is climbing or limp. Each offset is added to the twitch's ShoulderLiftL or ShoulderLiftR and applied through Lift. The variables are named dropL and dropR, but the right value raises the shoulder. The comment and the twitch fields both speak of lift. Naming the signed quantity as a lift, with the negative sign meaning down, keeps it consistent with ShoulderLiftL/R. It also means readers don't have to flip signs in their heads. I rename them rather than flipping the signs, because flipping would risk changing behaviour.

The climbing branch loops over HandL, HandR, FootL and FootR and copies each from raw into joints. The loop variable is called hand even though half the entries are feet. A neutral name such as limbEnd fits the comment, which covers hands and feet.

In the skull step, joints[2] - joints[16] is the head-to-chest line that the comment above calls the neck line. The code currently calls it noddingAxis, but nothing here rotates around it. It is the neck direction. The value passed to Frame.Look as the up hint is named leftAbove, and it is unclear what that name means. It is the skull's up, either the neck line alone when limp or a 0.88/0.12 blend with world up. Naming it skullUp matches the comment about the skull's up.

These are pure renames inside local scopes, with no new identifiers escaping and no change to arithmetic or conditions. The existing tests for shoulder offsets, climbing limb pinning and skull orientation should pass unchanged and are enough to confirm that. A check worth keeping is that with climbing or limp set, the shoulders move only by the twitch lift, and that a climbing pose returns all four limb ends exactly to raw. I'm tidying similar names in the twitch mood and texture noise code alongside this, and those are also behaviour-neutral.